The dynamic form builder in the sales module breaks when a field's default-value script returns no rows. A text, number, date or checkbox control then throws instead of rendering empty or unchecked, so one missing record can stop the whole form from loading. Dropdown options are also written with unquoted value attributes, which is malformed HTML once a value contains spaces or special characters. Empty results should render blank controls, and option values should be quoted consistently.

Wherever a control has a scriptName, the builder runs it through QueryExecuteObject.dataTable and reads dtscript.Rows[0][0] straight away. That works when the query finds something. When it returns an empty table, the index throws and the control never renders. The same pattern appears in four places: the two text/number branches, the date branch (which also passes the cell through Convert.ToDateTime), and the checkbox branch that compares the value to "1".

The code after each lookup already treats an empty string as "no value". It checks `datas != ""` and `datte != ""`, and the checkbox ends up unchecked unless the value is "1". So the smallest consistent fix is to check dtscript.Rows.Count > 0 and fall back to "" otherwise. I'd rather not wrap the lookups in try/catch, because that would also hide real SQL errors. For dates, the guard has to come before Convert.ToDateTime so an empty table never reaches the conversion. A DBNull in a returned row is a separate case, and I'm leaving it alone here.

Separately, the dropdown loop builds `<option value=...>` with no quotes. The text inputs already use `value='...'`, so I'll put single quotes around option values to match. The existing test asserts the old unquoted output for the delivery_mode dropdown, so it needs updating to `value='1'` and `value='2'`. Tests should also check that scripts returning zero rows produce empty txt/num/dtp controls and an unchecked chk, with no exception.